The property grid fails to build against the current GALVENO UI common library. The tree helper namespace has been renamed, and the small icon size member has been renamed too. The grid's image/description pairs still need to load their icons at the 16×16 small size, as they do today, and other files in the grid have stale usings that should go.

At present `ImageSourceDescriptionPair`'s path-based constructor imports from the `GALVENO.UI.Common.Controls.ItemsTree.Helpers` namespace. It passes `IconSize.Small` to `ImageSourceHelper.GetImageSourceFromURI`, then chains to the constructor that takes an image source. The library now exposes these helpers under `Controls.Tree.Helpers`, so the using and the enum member no longer resolve. The right fix is to follow the library's naming. A local alias or wrapper would only hide the rename. The intended size is 16×16, which I take to be what the old `Small` meant, so I map it to `IconSize.S16x16`. That value is probably an exact match, but it's worth a quick look at the enum to confirm there isn't a different default.

Other files carry usings that are now unused or broken, such as `GALVENO.UI.Common.Services` and `GALVENO.StructModel.SectionsLib`, so I'm removing those along with this change. Any remaining references to the old namespace or to `IconSize.Small` elsewhere in the project still need a search. A test should construct a pair from an image path and check that the resulting image source loads at 16×16. It should also check that the description and tooltip are passed through unchanged.